The editor's code is getting hard to read. Helper methods carry misspelled names such as MakRandQuqu and SetColoer, along with an unclear parameter name. Files import namespaces they never use, and there is a redundant string conversion when the item id box is parsed. I want the names spelled properly and the dead imports and other leftovers cleared out, so the code is easier to search and maintain. The editor should behave exactly as it does now: same items, same cricket generation, same coloured text.

In this file MakRandQuqu builds a random cricket after clamping the requested level to 1 through 9. SetColoer wraps text in the colour prefix looked up from massageDate under the given key, or returns the text untouched when noChange is true. The item-detail code parses tb_item_id.Text after calling ToString on it, which does nothing because Text is already a string. The file also imports System.ComponentModel, System.Drawing, System.Resources and Microsoft.Win32. Nothing in the parts I am editing needs them, but the compiler is the real check for the rest of the file.

I am renaming rather than adding correctly spelled wrappers. Wrappers would keep both spellings alive, and these are internal helpers with no outside users. The form is a partial class spread over several files, so every call site has to move together. The item-adding handler calls MakRandQuqu and ChangItemDate, and its comments mention them too. Other callers of SetColoer probably exist elsewhere in the project and still need a search. For the same tidy-up, the other files are also getting plain local names in place of pitemId1, itemIndex1, text6 and arr6y. I am also dropping a Stopwatch whose result is never read, a counter i that is incremented but never used, and imports nobody references.

Behaviour must not shift. Int32.Parse gets the same string with or without ToString, so bad input still throws as before. The colour lookup uses the same key. A build with no missing-type errors, plus a quick check that cricket creation and the coloured quality text look the same as before, is what pins this down.